When a candidate is saved or edited in the recruitment screen, the data handed to the sync service is wrong. Any text containing an apostrophe arrives doubled, so a name like O'Brien shows up as O''Brien on the other side. Newly added candidates may also not carry their real code. The sync payload should hold exactly what the user typed, trimmed, with the right candidate code, the same values the local save uses, so synced copies match the local record.

Right now both the update and the insert paths build the sync payload for "candidates" from the same SQL-escaped strings used to compose the local statement: naEsc, neEsc, emEsc, certEsc, objEsc, noEsc, pvEsc and the rest. Those strings have quotes doubled for inline SQL, so BuildSyncData gets doubled quotes in every free-text field. The sync layer probably serializes or parameterizes values itself, so that escaping is baked into the remote data. The first argument is also off. On update it gets origEsc, an escaped form of the original code. On insert it gets cvEsc, a name I cannot tie to the candidate code with confidence. Its name differs from cvEsc2 only by the trailing 2, so it may be the wrong variable altogether.

I want BuildSyncData to take raw values. For the code, that is _editingCode on update and code on insert. Then nameAr and nameEn, and the trimmed Text of each input box, matching the order of the existing parameters. Then cvPathVal and photoVal in place of cvEsc2 and pvEsc. genderVal, dobVal, qual, expYears, sourceVal, rating and status are already unescaped and stay as they are. I am not unescaping the Esc variables, because that would be fragile. Going back to the source values makes local SQL escaping and sync serialization independent concerns. I still need to confirm that nameAr, nameEn, code, cvPathVal and photoVal are in scope at both call sites and hold trimmed, unescaped values.

A test should save and then edit a candidate with an apostrophe in the name, notes and skills, and assert that the payload passed to TrackInsert and TrackUpdate has single apostrophes and the correct candidate code. It should also check that empty optional fields come through as empty strings, not nulls.